Building the email template crashes with a NullReferenceException in two cases. The first is when the coupon object is missing. The second is when the referral rule has no active range entry. Either case stops the message from being produced. The email should still render: the coupon placeholder and the referral-points placeholder come out empty instead. This matters because a missing coupon or an inactive referral tier should not block the customer's email.

Right now the code writes `cupom.Cupom = cupom?.Cupom?.ToLowerCase()`. The right-hand side is null-safe, but the assignment itself dereferences `cupom`, so a null coupon throws. The later `Replace("%cupom%", cupom?.Cupom?.ToLowerCase())` is already written to tolerate null, so the intent was clearly to allow it. The fix is to do the assignment only when `cupom` is not null, and keep lowercasing the inner string with `?.`. The points line has the same kind of bug. `LastOrDefault(x => x.Ativo)` returns null when no range entry is active, and `.Pontos` is then read straight off it. I'll use `?.Pontos`, which makes `pontos` nullable, and call `pontos?.RemoveDecimal()`. `string.Format("{0}", ...)` given a null argument yields an empty string, so the placeholder simply disappears.

I could throw a clearer error or substitute a default like zero instead. But showing zero points could mislead the reader, and other placeholders here already degrade to empty. `regraIndicacao.Resultado.Range` itself being null is still unguarded and probably needs a look. Tests should cover a null coupon and a range with no active entries, and check that the template renders with empty placeholders rather than throwing.